When generating a SEPA credit transfer document, a failure in any payment stops the remaining payments from being processed. The error is then silently swallowed and the conversion still reports success, so callers can receive a truncated file without knowing it. Separately, the structured creditor reference "Ref" value ends up under the wrong element. Failures should reach the caller, and the reference should sit in the correct place.

Today the outer try around building CstmrCdtTrfInitn has an empty catch (Exception). The per-section handlers run and rethrow, and that rethrow is caught and discarded here. According to the existing comment the method then returns true, even though the document may contain only the payments built before the failure. I want that outer handler to rethrow, so the exception reaches the caller. Deleting the try entirely would also work, but a bare throw keeps the structure and preserves the stack trace. Rethrowing does not restore the remaining payments, and the partially built document stays as it is. The caller just learns that something went wrong. Callers probably need checking, because they may have relied on the true return. I also need to rewrite the comment above the try so it matches the new behaviour.

The second fix is in the remittance block. In the else branch, the Debitoridentifikation "Ref" node is appended to CdtrRefInfTypeEle, but it belongs under strdCdtrRefInfEle. Tests should check that a failing payment raises an exception to the caller, and that Ref appears as a direct child of the structured creditor reference element, not of its type element.